Shapes drawn with colours stored as plain RGB ints have no alpha byte, so they come out fully transparent. A label left at the default colour 0x00010101 is one example. Every stroke, fill and label colour should draw fully opaque, whatever the high byte holds, so that objects actually appear.

This file's polyline drawing, both the plain path and the transformed path, sets pen.Color with Color.FromArgb(int). That overload reads the top byte as alpha, so a StrokeColor or LVDef.COLOR_HIGHLIGHT_LINE value stored as RGB with a zero high byte produces an invisible pen. The label code elsewhere even says so: the default 0x00010101 draws transparent. The colour fields are really RGB. I could mask or OR 0xFF000000 into each int. Instead I wrap the result in Color.FromArgb(255, Color) wherever a colour is built, which forces alpha to 255 and leaves the stored values alone. I apply that same form in the line, label, ellipse, polygon, rectangle and control background and border code.

Stored values still work as sentinels. The fill and stroke checks such as FillColor >= 0 stay as they are, so a negative colour, whose high bit doubles as a "no colour" flag, still skips drawing. A test should draw a shape whose colour has a zero high byte and confirm the pixels are opaque. It should also draw one with a nonzero high byte and confirm that byte no longer changes the output.